When I save the folder settings and some carriers' folders can't be created or moved, for example because the chosen NCM root is a file and not a folder, the screen still says "Configurações salva com sucesso." under the title "Sucesso". The failures are silently dropped, so I believe everything worked when it didn't. The save should report success only when every carrier was handled. Otherwise it should show an error that names each carrier that failed and gives the reason. The other carriers should still be processed and the config still saved.

In the save handler, the loop over `tokens` has two `catch (Exception)` blocks. One covers moving a carrier's paths, the other covers creating its subfolders such as `Smart_Ncm_Erros`. Both just `continue`. After the loop the config is saved and an information box with the title "Sucesso" is always shown. The comments already say the exceptions are swallowed, and that is the whole cause. I want to keep the per-carrier isolation, so one bad carrier still doesn't stop the rest and the config is still written. What I need is to collect the failures: a string `erros` built up in both catches as `segurado: message`. At the end I show an error box titled "Erro" that lists them, or the success box when nothing failed. Stopping at the first failure would throw away the current behaviour of processing later carriers, and the comments make clear that behaviour is intended. So I'm choosing to accumulate the errors rather than abort.

In the tests, `Clicar` presses the modal's OK from a timer but throws the dialog away, so a test can't tell success from failure. I'll capture the dialog's `Text` before clicking and return it. `Salvar` will pass it through. The existing multi-carrier test can then assert "Sucesso" on the normal second save.

For the failure case I'll write a plain file called `arquivo` and use it as the NCM root. Creating the carriers' folders under a file has to throw. With two tokens, ABC and DEF, both should fail, and the title has to be "Erro". The title is the stable thing to assert. The message text includes exception messages that are probably OS-dependent. One edge case is that `titulo` stays null if no modal ever appears, and the assertion would then fail with a clear result.